The flight model files carry stale using directives that point at namespaces and nested types no longer needed, such as Masa.BlazorMaui, Shares.Dtos.Shared, Shares.Dtos.User, CreateOrderBottomSheet and DtoConfigAutoFlight, plus a Currency alias. They clutter the code and tie it to dependencies it does not use. The headers should list only what is needed.

This file in SyveNo.Components.Pages.Flight.Models imports Masa.BlazorMaui, Shares.Dtos.Shared and Shares.Dtos.User. It also has static imports of SyveNo.Components.Common.CreateOrderBottomSheet and Shares.Dtos.ConfigAutoFlight.DtoConfigAutoFlight, and a Currency alias to Shares.Dtos.Shared.Currency. As far as I can tell, the model here relies only on the Shares and Shares.Dtos.DM types, DtoClientOrderDetail members, Shares.Enums, BlazorComponent, Masa.Blazor.Presets, the components and authorization namespaces, LINQ, collections and DataAnnotations. I am cutting the headers down to those and leaving the rest of the file alone. Sibling model files and some component files carry the same leftovers, so I am trimming them the same way.

The risk is that a removed import was quietly resolving a name. The Currency alias matters most: if any property still refers to Currency, it could now bind to a different type or fail to resolve. Static imports can also supply nested types or members without a qualifier. The real check is that the project builds with no new errors or ambiguities, and that flight pages still show prices and order details as before.